The treatment plan's goal tab cannot build. The check that enables the next review date field refers to a counseling feature area and a review date right that are not defined anywhere. Goal review dates should again follow their own security right.

When a goal node is selected, the treatment plan client sets dteNextReview.Enabled from HasAccessPermission. It takes a feature area from CommonEnumerators.FeatureAreasEnum.CounselingTabs and a right from a separate Counseling CommonEnumerators.SecurityGroupCounselingPermissions.ReviewDate. Neither type exists, so the call does not compile. I could create a new Counseling namespace for the one right. It is simpler to put both enums in the shared CommonEnumerators next to the other nested enums and to point the client at Shared for both, so one namespace serves the whole call.

The code does not fix the numbers. I take 7 for CounselingTabs because the other feature (override) rights in this set sit under type 7. I take 63 for ReviewDate because 58 through 62 are already taken by the rights being defined alongside it. Both values probably need checking against the real security setup, and the doc comments say they are not given by the code. A test should confirm that the goal tab compiles. It should also check that the review date field follows only the (7, 63) right, whatever pbEnable is.